The address-details fragment in the Android driver app looks up its views and building-type icons by raw integer resource IDs instead of through the generated resource class. Those numbers are assigned at build time and can move whenever a layout, drawable or library resource is added or removed, so the fragment may silently find the wrong view or show the wrong icon. The numbers also say nothing about what they refer to. Every view lookup and building-type image in this fragment should resolve by its named resource, so it stays correct across rebuilds and is readable.

Right now the fragment's constructor fills `_buildingTypeImages` with bare integers such as 2131165486 and 2131165520, one per `BuildingType`. Each lazily cached property in the Properties region calls `_rootView.FindViewById<T>` with a literal like 2131296313. These numbers are what the Android build assigns to entries in the generated `Resource` class. Nothing ties them to the resources they once meant. Adding a drawable, renaming an id or updating a support library can renumber things, and then this code either gets null back from `FindViewById` or, worse, binds to a different view of a compatible type with no error at compile time or at runtime.

The fix is to refer to each resource through `Resource.Drawable.*` and `Resource.Id.*`, so the compiler resolves the current value on every build. I'm naming the constants after the property or view they back: `imageViewBuildingType`, `cardViewBuildingType`, `addressName`, `addressDetails1` to `addressDetails3`, `addressDetailsExtended`, `deliveryInstructions`, `layoutExtraInstructions`, `pickupInformation`, `layoutPickupInformation`, `layoutAddressVerifiedStatus`, `imageAddressVerified`, `imageAddressNotverified` and `textViewAddressVerifiedStatus`. The drawables become `ic_building_apartment`, `ic_building_house` and `ic_building_office`. I still need to open the layout XML and the drawable folder to confirm these names match the real android:id values and file names exactly. If one doesn't exist, the build will fail, which is the point. I also need to check that the old numbers actually pointed at these resources. The mapping should keep what was intended, not accidentally fix or break a binding.

I could have kept the integers and added comments, or moved to a view-binding approach. Comments still leave the numbers fragile. Rewriting the fragment to another binding mechanism is a bigger change than this needs. Symbolic constants keep the existing lazy-property pattern untouched and just make each lookup correct by construction.

Note the mapping in `_buildingTypeImages`. House, Room_within_a_house and Unknown all share one integer, 2131165520, so they should all map to the same house drawable. Apartment and Office each get their own. I have to preserve that sharing exactly, so Unknown and Room_within_a_house keep falling back to the house icon. Any `BuildingType` value not in the dictionary behaves as before, since I'm not adding or removing keys. Also, `FindViewById` still returns null if the layout lacks a view, and the `??` caching still only memoizes non-null results. That behaviour doesn't change.

No other code file needs touching as long as the resource names exist. Hardcoded IDs like these probably appear in other fragments as well and deserve the same treatment, but I'll check those separately rather than assume.

For testing, I'd want an instrumented or UI test that inflates this fragment's layout and checks every property returns a non-null view of the expected type. It should also check that each `BuildingType` sets the drawable the dictionary names: apartment, office, and house for the remaining three. A lookup that resolves to the wrong or missing resource after a rebuild would then fail immediately instead of showing up only on a device.